The resource download and update code uses unclear prefixes on its class, method and field names, such as NNhh, FFee and oOpp. One method name also has a typo: FFeeExitsLocalFile. This makes the silent-download and update paths hard to read and search. I want plain, readable names across these classes and every caller, including the tests, with no change in behaviour.

Right now the silent-download tests reach into the resource layer through NNhhResourcePath.FFeeGetDecompressFilePath to read the saved "assetlist". They also seed NNhhUpdateManager.Instance.dataFileVersion with entries like "e.txt" and "f.txt" before calling StartSilentDown, StopSilentDown and DownFile. The shared GameTest base does the same through the server URL field and FFeeExitsLocalFile. I'm renaming the types and members in place: ResourcePath, UpdateManager, DownResHelper, GetDecompressFilePath, and ExistsLocalFile, which also fixes the "Exits" typo. Once I do, every one of these call sites stops compiling, so the tests must move in step. I could keep the old names as thin forwarding aliases, but that would leave the same noise in the code I'm trying to clean, so I'm doing a straight rename.

Only names change here. The test bodies, the "assetlist" path argument, the "SilentDownNumber" PlayerPrefs key and the location = 1 setup stay exactly as they are. It is worth checking whether anything looks these members up by string, through reflection or Unity serialization, since a rename would break that silently. The public fields on DownResHelper are probably not serialized, but that still needs a look. The tests need no new assertions. They should keep proving the same things: which files end up local, the total count, the saved asset list keys and the stored version.